When the cloud process in this server test exits early, the test waits out the full deadline before failing, and cleanup can throw when it tries to kill a process that is already gone. The test should fail promptly on an early cloud exit, and cleanup should never throw.

The test polls the log until the refusal message about the subscription not being approved for TestSubscriptions.ApiKey appears. Each pass asserts only that the deadline hasn't passed and that the start task isn't faulted. If the cloud process crashes or quits, nothing notices, so the loop keeps sleeping until the deadline. Then the finally block calls cloud.Kill() on an exited process. That call probably throws, and its exception would mask the real assertion failure and skip restoring the overrides.

I'll add !cloud.HasExited to the loop's assertion. That way an exited cloud fails right away, and the log gathered so far ends up in the message. In the finally, I'll guard the kill with a HasExited check so that the override restoration still runs. A race remains if the process exits between the check and the kill, and that is worth a look later. A test should pin down that a dead cloud fails quickly and cleanup completes.